The folder field type enum is referred to by different member names in different places: Integer and DateTime here, Decimal and DateDdMmYY elsewhere, FIELD_NUMBER in the importer. The names should be consistent across the codebase, so that the trigger processor, the validators and the importer all agree on one set.

Today this trigger processor switches on the field type with FieldInstanceType.Integer and FieldInstanceType.DateTime. Other code names the same concepts SelectionList, Lookup, TextListOfValues, FIELD_DATE and so on. The enum is being settled on four members: Number, String, Date and Option. These names probably match the byte that ATFieldDefinition.DataType stores. Once the enum is renamed, the old member names here will not compile, so this switch has to follow. The Integer case already parses a decimal and writes through the number repository. Its behaviour stays the same and the name Number simply describes it better. The DateTime case becomes Date and keeps its DateTime.TryParse and date repository path.

The String case is unchanged. I do not add an Option case here. What happens to Option values in this processor still needs a look, probably in the default branch. Every other switch on FieldInstanceType, and every comparison against DataType, has to move to the new names in the same change. A test should confirm that numeric, string and date values still reach the right repository. It should also confirm that an unparsable number or date still returns false.